The helper programs all take the same four positional arguments, but each entry point names them differently. Here that means commandExecuted and isSampleMode, and the doc comment calls them "the command" and "the sample flag". These names mislead anyone reading or calling the code. The argument names and their descriptions should be consistent and accurate across every entry point.

In this IncrementalBackup entry point, args[0] goes into commandExecuted and args[3] goes into isSampleMode. The summary comment describes them as the command and the sample flag. The sibling programs (PrintXML, OpenAFolder, ExternalLaboratory, LocalMSWord) get the same positional set: an extract folder prefix, a second random number, the comma-separated config string, and a Boolean. UnzipWebappFile already calls that Boolean respectConfigSettings. Each program invented its own labels, such as configFilename, LANServerPath, disabledScanX and logIsOn. So I am renaming these locals to extractFolderPrefix and respectConfigSettings and correcting the doc comment.

This is a rename only. Convert.ToBoolean(args[3]) still throws on anything other than True or False. Fewer than four arguments still throws IndexOutOfRangeException before logging. The comment's claim that a bad config string throws before the handler is attached stays valid. I still need to check that the later uses of these two locals in the method pick up the new names. A test should confirm that argument parsing and the resulting behaviour are unchanged.